The watchdog's service monitor can still raise ServiceAdded or ServiceRemoved after Stop() has returned. Callers that stop monitoring and then tear down their own state may get a late event and act on something already gone. Once Stop() returns, no further service events should arrive. A failing scan should also not leave the periodic timer permanently halted, because then monitoring would silently end.

Today Timer_Elapsed takes m_Lock, returns if m_Timer is null, snapshots m_Services into before, calls Scan(), and builds the added and removed lists. It then restarts m_Timer and releases the lock. The events are raised only after that, outside the lock, because the handlers take their own locks. That gap is the problem. Stop() probably nulls m_Timer under the same lock, so it can run to completion between the lock release and the event loop, and the handlers then fire afterwards. There is a second flaw: if Scan() throws, m_Timer.Start() is never reached, and the scanner stops for good without anyone knowing.

I will raise the events inside the lock. The removed services are compared against m_Services and raised first, then the added ones against before, keeping the current order. Scan and the raising go in a try with m_Timer.Start() in a finally. Copying the lists and raising them outside with a re-check would not close the gap, because Stop() can still slip in after the check. The cost is lock ordering: handlers now run while m_Lock is held, so I still need to look at what they do. If a handler calls back into Stop() or Start() on another thread while holding its own lock, that could deadlock. A handler that throws will skip the rest of the events for that tick, but the timer still restarts. Tests should pin down that no event is delivered after Stop() returns, and that an exception from Scan or from a handler still leaves the timer running.